The file browser cannot remember favourite folders: the favourite toggle never lights up, and there is no way to mark or unmark the current folder. Users want to star a folder, see it listed beside the drives after a restart, and jump back to it with a double-click. A favourite whose folder has since been deleted should produce a warning and be dropped, not fail. Separately, the playlist has no keyboard save: Ctrl+S should write the open playlist to its file, and Ctrl+Shift+S should ask for a new one. Both saves should update recent files and show any failure.

Right now ShellIsFavoritePath is hard-wired to false, with a comment saying no favourite folders are kept. The explorer service has a FavoritePaths collection, but this view model never gives it anything and offers no command to change it. The toggle button bound to ShellIsFavoritePath can therefore never show a folder as a favourite. On the playlist side, opening a playlist adds the file to RecentFilesService, but there is no matching save path and no key binding for it.

For favourites, I will point ShellExplorerService.FavoritePaths at ApplicationSettings.ShellExplorerSettings.FavoritePaths in the constructor. That way, whatever the service lists and whatever I add or remove is the same list the settings save, and nothing needs copying back on exit. Storage is probably a plain list of strings, which needs a look. Paths have to compare consistently. The explorer's CurrentItem.Path can carry a closing separator, so I will add a private ShellCurrentPath that runs it through Path.TrimEndingDirectorySeparator, or returns null at the top level. Both ShellIsFavoritePath and the toggle use it. The toggle stays small: if Remove fails, Add. It does nothing when there is no current folder.

The toggle button only reflects state when SyncToggleButtons is invoked. So I will call it after the toggle, after ExploreItem in ShellItemDoubleClick, and after GoBack in ShellGoBack. Otherwise the star would keep the previous folder's state as the user moves around. I am deliberately using the existing SyncToggleButtons hook rather than adding property-change notifications, to match how the events toggle already works.

The stale favourite is the main edge case. The service lists favourites beside the drives, so a folder deleted since it was starred would still appear, and exploring it would probably fail. In ShellItemDoubleClick, before exploring, I check three things: the item is not a file, it is in FavoritePaths, and Directory.Exists is false. In that case I show MainWindow_Dialog_DeleteShellFavoriteDoesntExist through ShowWarning, remove the path from FavoritePaths and from Items, and return. The check uses item.Path directly, so it relies on the service listing favourites under the exact strings it holds. This matches, since those are the stored strings. Drives and ordinary folders are unaffected because they are not in the list.

For saving, SavePlaylist(bool saveAs) calls AskPlaylistFilename when saveAs is true or PlaylistManager.Filename is empty; otherwise it reuses the current file. A null answer means the user cancelled and nothing happens. PlaylistManager.SavePlaylist is wrapped in a try. On failure I show MainWindow_Error_PlaylistSaveGeneric, formatted with the filename and the exception message, and return without touching recent files. On success the file goes into RecentFilesService, the same way opening does. Ctrl+S and Ctrl+Shift+S go into the key binding dictionary; they do not clash with Ctrl+W, Ctrl+E or Ctrl+I. The ShowWarning and AskPlaylistFilename delegates can be replaced, so tests never open a window.

Tests should check the following. After Ctrl+S, HasUnsavedChanges is false and reopening the file shows the added track. Save As switches PlaylistManager.Filename to the new file and puts it first in the recent files. For favourites: toggle two folders, save settings, and start again; they should appear as the last items after the drives. Double-clicking a favourite should make ShellIsFavoritePath true. A favourite whose folder has been deleted should be removed from both the list and the items, with a warning. Toggling a marked folder again should unmark it.